When a logic diagram opens in its popup window, the first size the window picks ignores the legend row under the diagram. Even a small expression like "Q := (A OR B) AND C" then shows scroll bars it should not need. The window is also centred for its XAML size, not the size it finally takes, so it sits off-centre in the work area. A large window centred on an owner near a screen corner can also hang past the work area's edge. Small diagrams should open with no scroll bars, centred for their real size, and every window should stay inside the work area.

Today the sizing code measures `ToolbarPanel` and subtracts its desired height, plus the chrome, from the window height to get the viewport. It passes that same toolbar height to `DiagramWindowSizing.Calculate` as the extra height around the content. `LegendListView` sits below the diagram but is never measured, so the computed viewport is too tall by the legend's height. WPF then finds the diagram doesn't fit and shows a scroll bar. The fix is to measure the legend against the same available width as the toolbar. I add its desired height to the toolbar's and use that sum both for the viewport and for `Calculate`. An empty legend still shows its column headers, so it always takes height and can't be treated as optional.

Centring is a separate problem. With `WindowStartupLocation.CenterScreen`, the position is probably worked out before our computed size is applied, so the window is centred for the XAML size. I want a pure placement helper, `DiagramWindowSizing.Place`. It takes the work area, the owner's rectangle and the final size, centres the window on the owner, then shifts it back inside the work area. A pure function keeps the corner case testable without real windows.

For tests, one unit check pins the clamping. In a 1920×1040 work area, an owner at (1000,500,900,600) with a 1600×900 window lands at (320,140), flush with the right and bottom edges. An integration test opens a real `PopupWindow` with the small expression and the legend, lets it settle, and checks that both computed scroll-bar visibilities are collapsed. It also checks that the left and right margins match to within one unit, and the top and bottom margins likewise.